The API controllers and services carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they are and adds IDE and analyzer noise. Trim each file's imports to what it actually uses, with no change in behavior.

This controller imports `SelbeLix.Licensing`, `SelbeLix.WAP.ApiClient.WapVConnect.ProvV2` and `SelbeLix.WAP.VConnect.Public.Contracts.Data`, but nothing in it appears to use types from them. Leftover imports like these make the file look coupled to licensing and provisioning-client code when it probably isn't, and that misleads anyone tracing dependencies between projects. I'm dropping only those three and keeping everything the file still needs, including `SelbeLix.WAP.Common.VConnect` and the email and services namespaces.

The same cleanup applies to several sibling controllers and services. One edge case needs care: extension methods and attribute types pull in a namespace without naming it anywhere visible, so "unused" can be wrong. I'll lean on the IDE's unused-import analysis rather than reading by eye. There are no runtime changes to test, so the real check is that the solution builds cleanly and the existing tests still pass.